The code reads its fixed strings through a lookup method with an unclear, meaningless name (FSDrTtM2cR), and some files use a differently named accessor for the same kind of lookup. This makes property getters like the path builder, the extension check and the symbol clean-up hard to read and review, because nothing at the call site says that a resource string is being fetched. I want every string-table read across the project to go through one descriptive, consistent method name. Every lookup must still return the same string for the same index, so nothing about behaviour changes.

In this file every fixed string apart from the two empty-string literals comes from StringResources.Lookup.FSDrTtM2cR(n) with a numeric index. The path getter joins the directory of fileName, the string at index 26, the file name without its first character, and the string at index 50. The extension check compares ParseFileExt(fileName) against index 62. The symbol clean-up runs ten Replace calls whose patterns and replacements come from indices 72 through 174; two of them replace with an empty string. The two display getters join Symbol and Name with the strings at 180/188 and 194/202. All of this works. The problem is that the method name tells a reader nothing, so each line looks like an opaque call rather than a simple string fetch.

The other string tables show the same inconsistency. StringTable.Messages is called as FSDrTtM2cR in the CSV, padding and key-reading code, and as Get in the licensing field parser. One name, GetString, fits every call site and says what it returns. I prefer it over keeping Get, which is vague next to the many other getters in these classes. I also prefer it over adding a readable wrapper beside the unclear method, because that leaves two paths to the same data and lets the old name keep spreading.

This is a rename, not a redesign. I keep the call form, the receiver and every index exactly as they are, so each call resolves to the same entry. I am not switching to named constants or per-string properties here. That would be a far larger change and would mix a naming cleanup with a change to how indices are organised. Keeping the indices literal also makes each call site easy to check against the old one: only the method name differs.

Behaviour in this file stays as it is. The empty-file-name case still reaches Substring(1), the extension comparison is still an ordinal == comparison, and ToUpper still runs after all the Replace calls, so the patterns still match against the symbol's original casing. None of that is in scope, and the comments describing it stay accurate after the rename. The NoInlining attributes on the getters also stay.

What else has to change: the classes behind StringResources.Lookup and StringTable.Messages must expose the method under the new name. The old name and Get must go or be redirected, so that no call site is left pointing at a removed member. I still need to check whether those two receivers share one implementation or are separate tables, since that decides how many definitions I touch. Every remaining call site across the project has to be updated in the same pass, including the hexadecimal-index calls in the padding code and the long run of Get calls in the licensing field parser. Otherwise the build breaks.

A test should pin down that, for a sample of indices used here (26, 50, 62, 72, 180 and a few from the other tables), the new method returns exactly the string the old one did. The getters in this file should also produce identical output for a fixed fileName and symbol before and after. A clean build confirms that no call under the old names remains.